The NTLM auth manager releases its security context the wrong way. Whether it is resetting or freeing its handles, it passes the context to the credentials-release call instead of actually deleting the context. The old context is never properly torn down. Contexts should be released correctly so they do not leak across re-authentication.

In this class, `credentials` and `securityContext` are both `SecHandle`s. The reset path and the cleanup path both call `CSecurityBase.FreeCredentialsHandle(securityContext)` on the context. That API only releases credential handles. So a context handed to it is probably never freed, and its handle values stay in place. The fix is to delete the context with the SSPI call meant for contexts. I'll add `DeleteSecurityContext` to `CSecurityBase` in the same shape as `FreeCredentialsHandle`. It will have CE, 9X and NT DllImport entry points and dispatch on `Environment.OSVersion.Platform`. Both call sites then switch to it. The null checks and the handle renewal stay as they are.

For the test, I'll extend the credentials-change scenario. Before the exchange that uses new credentials, it should capture the client's `securityContext` through reflection. After that exchange, it should assert that the old handle's `dwLower` is `IntPtr.Zero`, which shows the context was deleted and not just dropped.